The stage 2 super-armor boss script has accumulated small readability problems. Boss music is started with a bare index of 1, so a reader cannot tell which track is meant and the call breaks silently if the sound list is reordered. The shockwave spawner keeps a pointless local flag and a redundant cast. Two private attack helpers have misspelled names ("Shcok", "Dobule"), and there is a stray double semicolon. I'd like this cleaned up so the code says what it means, with no change to how the boss fights or sounds.

In `BattleStart` the boss calls `SoundManager.Ins.PlayBGM(1)` twice: once unconditionally, and again inside the first-call branch that sets the boss HP bar. The literal 1 only works because of the track's position in the sound manager's list. `SoundManager.AudioID` already has a `BGM02_BOSS` entry, so I'll pass that, cast to int, in both places. I still need to confirm that `BGM02_BOSS` really evaluates to 1, because a mismatch would change which track the boss plays. I'm keeping the duplicate call: the comment says later calls only replay the music, and removing the call would be a behaviour change, not a cleanup.

`ShockWave` declares `bool func = false` only to pass it to `EnemyBullet.Setup`, so I'll pass `false` directly. It also casts `mAtk` to float. Dropping that cast should be harmless if `mAtk` is already a float or converts implicitly to the parameter type, but I'll check the field's type and the `Setup` signature so I don't pick a different overload or change the damage value. The rest of the method stays the same: the spawn position, turning off `OnPlaySE`, the `-dir * mBulletSpeed` velocity, the 10 argument and the flipped scale.

I'll rename `PreShcokWave` to `PreShockWave` and `DobuleMellee` to `DoubleMellee`. Both are private, and their only call sites are in the state update in this file, so a plain rename should be enough. However, Unity can call methods by string name through animation events, `Invoke` or `SendMessage`, and that can reach private methods too. Before renaming, I need to search the boss's animation clips and the project for the old spellings. I'll also remove the extra semicolon after the `mJumpTargetPos` assignment in `PreShockWave`. It's an empty statement, so removing it changes nothing.

To test this, I'll play the stage 2 boss fight. The same boss track should start when the fight begins and when `BattleStart` is called again. Shockwaves should deal the same damage, travel the same way and stay silent on spawn. The double melee follow-up and the targeted jump-to-shockwave attack should still trigger from their random branches. There should be no missing-method warnings from any animation event.